The folder-id enum gives each of its five folders several names, some of which (such as PaintableFunctionObjects or Temp) say nothing about the folder. It also carries one extra id outside those folders. Callers and tests mix the names freely, which makes the code hard to read. Each folder should have exactly one name.

Today SpecialFolderId lists ProgramFiles, AliasFiles, ColorChangeFiles, BrushFiles and IndexFiles, then assigns more names to the same values. Some are plain synonyms, such as ProgramsFolder and BrushFolder. Others are misleading, such as ApplicationTrustLevelNone = ProgramFiles and PaintableFunctionObjects = BrushFiles. After Temp = IndexFiles comes ProductRobotSpecifications, which gets the next value and is not one of the five folders. Because several names share one value, ToString and logging can report any of them, so a reader cannot tell which folder is meant. The tests already reach the brush folder through PaintableFunctionObjects and the programs folder through ProgramsFolder. DistributionAction has the same problem: Transfer, InstallAndRestart and MarkDirty alias Copy, Mirror and Origin.

I will keep the five Files names and drop every alias instead of marking them obsolete, since obsolete aliases would keep the ambiguity alive. The numeric values of the five remaining members stay as they are. Dropping ProductRobotSpecifications removes a real value, so anything that uses it or stores its number still needs a look. Every caller of the old names has to move to the canonical ones. The tests should use BrushFiles and ProgramFiles for folders and Origin and Copy for actions, and their comments should use the same names.